The DAO methods that look up journal entries by account and sign ignore the sign argument and always use -1, so asking for debit entries (1) returns credit ones. The max-amount lookup also fails instead of returning 0 when no entry matches. Both should honour the argument and handle empty results.

Right now GetDinhKhoanDVIDTKHeSo and LoadTongTienMax both take a HeSo parameter but filter on d.HeSo == -1, so the parameter is dead. Any caller passing 1 silently gets the -1 rows instead. The fix there is just to compare against the parameter. The second problem is in LoadTongTienMax: selecting a non-nullable decimal and calling Max() over an empty set probably throws rather than yielding zero. I'll project to decimal? and coalesce with ?? 0, which is the same pattern I'm applying to SoDuTK's Sum in the voucher DAO so an account with no entries reports a zero balance. The trailing Decimal.Parse(max.ToString()) round-trip stays as it is.

Tests should pin down that querying tk111 with 1 returns its own debit amounts and max 100, and that tk511 with 1 gives an empty list and a max of 0. Existing -1 cases must still pass.